In `Player`, the `PushingAngleRaw` property wraps the controller's raw input axes in an explicit conversion that appears to be unneeded. It adds noise and may trigger a redundant-cast warning. The pushing angle should read cleanly from the input axes with unchanged behaviour.

`PushingAngleRaw` converts `myController.InputAxesRaw` to `Vector2` before passing it to `LineUtils.GetAngle_Degrees`. The neighbouring properties read straight off `myController` with no conversions, so this one stands out. My guess is that `InputAxesRaw` already yields a `Vector2`, which would make the cast do nothing. I still need to confirm its declared type and which `GetAngle_Degrees` overloads exist. If the property returns a `Vector3`, dropping the cast could bind to a different overload, or rely on Unity's implicit conversion, and the angle might change. The fix is only safe if overload resolution still picks the `Vector2` version.

The change touches only this expression. `ConnectionDesireRadius`, `TyHaltPerpThreshold` and `HasVirtualJoystickAndItIsDown` stay as they are. A test should check that `PushingAngleRaw` returns the same degrees as before for a few sample axes: the cardinal directions, diagonals, and the zero vector, which is the edge case most likely to expose a different overload.